Geometry analysis breaks or misbehaves in three places. When rooms are passed in without any analytic elements, it crashes with a KeyNotFoundException instead of running. Analytic elements that intersect a room are detected but never end up in the results. The geometry-info step starts its transaction a second time instead of committing it, so the singleton services' work is not saved. Rooms alone should be accepted, intersecting analytic elements should be reported once each, and the transaction should be committed.

In the room branch, the code indexes `insList[ComponentType.AnalyticElement]` directly. The existing comment already says this throws when rooms come in without that key. A room with nothing to compare against is valid input, so I look the key up first and fall back to an empty `List<ModelInstance>`. The loop then has nothing to check and that room adds nothing, instead of the whole run aborting. I prefer this to demanding that every caller add an empty entry. For each analytic instance with a `GeometryPosition`, the code sets `isContained` from `Intersects` against the room, but in that branch the flag never leads to anything being recorded. I add the instance through `AddInstanceToDic` when it intersects. One element can touch several rooms, so I only add it if no value in `result` already has the same `ElementId`. Otherwise it would be reported once per room. When `GeometryPosition` is null the flag keeps whatever value it had. That is probably its initial false, but it needs a look.

The transaction overload of `CalculateGeometryInfo` starts the transaction if needed, runs `RunSingletonServices`, then calls `Start` again. I think that is simply a slip for `Commit`, and the comment should say so. Tests should cover three things: rooms with no AnalyticElement key run without throwing; an element intersecting two rooms appears exactly once; and the transaction ends committed.